Each PDF control test class (PDF3Tests, PDF13Tests, PDF15Tests and others) sets up its own temp folder, cleans it up itself, and writes its own PDF fixtures by hand. Those fixtures differ from class to class. PDF3's fixtures are only loose page and signature objects, with no catalog and no page tree, and the bookmark destination is written as "[1 /XYZ 0 0 0]". This duplication is tedious and easy to get wrong. I want every test class to share one way of getting a throwaway folder and a well-formed sample PDF with a chosen number of pages, signatures and bookmarks.

PDF3Tests implements IDisposable itself. It makes a GUID-named folder under the temp path in its constructor and deletes it recursively in Dispose. Its private Pdf(name, body) wraps a raw body between "%PDF-1.4" and "%%EOF". The bodies are fragments: a bare "/Type /Page" object, "/Type /Sig" objects (one written "/Type/Sig" without a space), and a bookmark whose Dest is "[1 /XYZ 0 0 0]". There is no catalog and no "/Type /Pages" node. PDF13Tests and PDF15Tests repeat the same folder lifecycle, but their helpers build a proper catalog, page tree and outline. So three classes share the same housekeeping and disagree on what a test PDF looks like.

I'll move the folder and the file writing into a shared abstract base that each class inherits instead of IDisposable. xunit makes one instance per test, so each test still gets its own folder. The PDF builder takes a page count, a signature count and (title, zero-based page) bookmarks. That covers every fixture PDF3 uses: Pdf("a.pdf", 1) for one page, Pdf("signed.pdf", 1, 2) for two signatures, Pdf("sealed.pdf", 1, 1), and Pdf("pages.pdf", 3, 0, ("Part 2", 1)) for the bookmark test. I'm not keeping a raw-body overload for PDF3. Leaving it in would keep the malformed fixtures alive and defeat the point. A plain WriteFile on the base still covers any test that needs arbitrary text.

There are behaviour shifts to check. The bookmark's Dest now refers to a page object by reference ("n 0 R /Fit") instead of "1 /XYZ", so the stub reader probably needs to resolve that to page 2 for PagesAreOneBasedAndBookmarksGoToTheirPage to keep passing. That test's assertions still need a look. Signature objects now always carry "/Filter /Adobe.PPKLite". The signature-counting stub should still find exactly 1 or 2, but I'll confirm it doesn't also count something else. The folder name changes to a lowercase "alvorio-tests-" prefix, because PDF7 lowercases the path it exports to. PDF7's tests depend on the exact case, and I should check that the GUID's "N" format is lowercase too. Using System and System.IO become unused in PDF3Tests and can go. Callers must switch from `dir` to the protected `Dir`, as PDF13Tests does for its missing-file path.

The existing tests are what pin this down. LoadUnlocksAndOpenPdfLicensesClosesOpensInMode6 should still open both files. GetSignCountOpensTheFileAndCountsItsSignatures should still count 2 for signed.pdf and 0 for other.pdf, assuming it asserts that. The bookmark test should still land on the right one-based page. SealsRaiseAfterSignAndAfterDelSignOnceNoneRemain should still fire its events with one initial signature. If any of these change outcome, the generated structure has exposed a stub assumption, and I'll fix the stub rather than the fixture.